The input field, text-changed, end-edit and toggle influences all promise "one handler per field", but they don't keep that promise together. If a field's value-changed event is bound once as a plain value change and again as a real text change, both handlers stay attached and both fire. Re-binding a control's event should replace whatever handler was bound to that event before, whichever influence bound it. Other listeners on the control should be left alone.

Each of these classes keeps its own static dictionary keyed by the control. InputFieldValueChanged and TextChangedUiInfluence both add to the same InputField.onValueChanged, but each only looks in its own dictionary when it unregisters. So neither sees the other's listener, and two handlers end up on one event. The four classes are also copies of one another, differing only in the event they use and, for the text-changed case, how the listener filters repeated values. I'll move that logic into one generic abstract base, UnityEventUiInfluence<T>. It keys its registry by the UnityEvent<T> itself, not by the control. A static field in a generic class exists once per closed type, so every string influence shares one registry. onValueChanged and onEndEdit remain separate keys, so end-edit handlers aren't touched. Subclasses supply the Event, and TextChangedUiInfluence overrides Listener to keep its last-text filter.

Because the key is now the event, the old check for destroyed controls (null keys) no longer works on its own. So I store the control next to the listener and prune entries whose control has become null. Register and Unregister still return early when the control itself is null, before the Event getter is touched. A test should bind one field through both value-changed influences and check that only the latest handler fires. It should also check that an end-edit handler survives that, and that entries for destroyed controls are dropped.